The Outlook host harness lists the add-in's command bar controls but never clicks one. I want it to click a contact's phone number in the email popup and report the caption and the phone's calls, so the dial path gets exercised end to end.

Right now the harness walks each command bar, prints its controls through PrintControls, then unloads the add-in. Nothing triggers a button, so the handler behind the per-contact number buttons never runs here. Those buttons are being rewired from buttonNumberDial_Click to OnContextMenuClick, so I want the harness to drive that handler. I'll locate the email popup with FindControl using its tag, "EmailPopupTag". That is more direct than searching the tree I just printed. Then I'll take the first button inside its nested contact popups and call Execute on it.

If no contact has numbers, FirstOrDefault returns null. The null-conditional calls keep the click and the caption print from failing in that case. The lookup still assumes the popup itself exists, and that probably needs a check. After the click I print phone.Lines. In this host, Marshal.GetActiveObject throws, so no call is expected, and the output says so explicitly. A check should pin down the printed caption and whether the phone's line list changed.